The named options on the shared string parser are confusingly labelled. In the TimeSlips name record, "required" reads as "fail when missing" but is probably meant to coalesce a missing value. Other extractors use equally unclear names. The options should say what they do, and every extractor should still behave the same.

The TimeSlips name record builds its Nickname1, Nickname2, FullName and DocPath fields by calling TryParseString with required: true. From how it is used, that flag probably turns a null column into a non-null value rather than rejecting the row, so the name tells readers the opposite of what happens. The other options on the same method have the same problem: Null, IsTrimStringWhiteSpace, and key on TryParseLong. I am giving these options clearer names on the shared parser context: coalesce, AllowNull, Trim and FieldName. I am not adding new flags, and I am not changing what any option does. This is a rename, plus one new TryParseBool_TF overload that takes an ordinal.

Because callers pass these options by name, every extractor that uses the old names stops compiling. So I have to update them all. In this file that means swapping required for coalesce on the four string fields. The Id, NameType, Classification and Flags calls stay as they are. Any call that depends on a default column name also needs a look. A test should pin down behaviour for this record when Nick1, FullName or Docs is null or blank, and check that it produces exactly what it produced before the rename.